Several ONVIF settings pages need the allowed range a device reports for a setting, such as its Min and Max, as one "min,max" text, and today each would have to dig it out of the reply itself. The shared ONVIF helpers should provide this, giving an empty text when the device reports no such range. Separately, the basic XML helpers should stop depending on the device classes, so they can be used on their own.

OnvifTools is a static class of XML helpers: GetNode finds a node by path among a node list, GetValue reads a child's text, and two TryGetErrorMessage overloads pull the SOAP fault reason. One overload takes an OnvifDevice.OnvifOperation, and only that overload needs the Resources.Devices using. The device-aware parts, that overload and an IPv6 address lookup, belong in a second file. Making the class partial keeps the name OnvifTools, so callers of TryGetErrorMessage probably need no change. This file then imports only System, System.Xml and Utility. The other approach is to leave the overload here and keep the dependency, but that ties the XML code to the device class for no reason.

The new range helper uses GetNode to find the named range element. If there is none it returns an empty string. Otherwise it joins GetValue of "Min" and "Max" with a comma. Edge cases: GetValue probably returns "" for a missing child, so a range without both values gives just ",". Callers should treat that as malformed. Null node lists probably reach GetNode already, since the fault overload passes a possibly null list, but that is worth a check. A test should cover three cases: a present range gives "a,b", a missing element gives "", and a partial range gives whatever GetValue yields for the missing side.